When the host fires its own gun or swings its own melee weapon, the shot sound and the hit effects play twice on the host. They should play once. A doubled sound or burst of particles looks and sounds wrong to whoever is hosting.

The shot and melee visuals play locally on the shooter's machine, in LocalOnShoot and LocalOnMelee. They are also broadcast through RPC_ShotVisuals and ClientOnMelee, which are marked includeOwner = false. On the host, the only guard in RPC_ShotVisuals is `isServer && connectionToClient == null`, and that is meant for AI guns. ClientOnMelee has no guard at all. The host's own weapon has a connection, so the RPC body probably still runs on the host and plays a second copy. I'll make both RPCs return early when `isServer && (hasAuthority || connectionToClient == null)`. That covers the host's own weapon and AI weapons, and other clients' weapons still get their effects.

The test in EffectTests should record the play count before the shot and check that exactly one more play follows the host's shot. It should also do one melee swing with button 1 and expect exactly one FX_Hit_Star and one FX_Dust_Ring emission, with no StandIn errors.